The tree editor and the shortcut field need reliable keyboard behaviour. Pressing Shift+Up (or Shift+Down) on a selected node should move it one place among its siblings, keep it selected, mark the tree as changed, and consume the key. The shortcut box should show a full combination such as "Ctrl+F9" and keep it after release. A lone modifier should show only while held and leave the box empty on release. Both need tests so neither regresses.

DragDropPersistingTreeView already tracks edits through HasChanges. That makes it the natural place for reordering with the keyboard, alongside drag and drop. I need OnKeyDown to treat Keys.Up or Keys.Down combined with Keys.Shift as a move. The selected node is removed and reinserted one index over in its parent's collection, or among the root nodes. Then it is selected again, because removing a node usually clears the selection. The handler sets e.Handled so the base class does not also move the focus, and it sets HasChanges. Edge cases are the first node moving up and the last node moving down. Both should probably do nothing and not mark a change, but I still need to check what the code does there. The test puts C last, presses Shift+Up, and expects the order A, C, B with C still selected, e.Handled true and HasChanges true.

For ShortCutTextBox, the rule is that only a whole shortcut survives key-up. On Ctrl+F9 the box reports the text "Ctrl+F9", KeyCode F9 and Modifiers Control, and these stay after key-up. On ControlKey alone it shows "Ctrl+" as a hint while the key is down. On key-up it clears the text and resets KeyCode to None. The tests call the protected OnKeyDown and OnKeyUp through an Invoke helper in the test class, which probably uses reflection. Calling them directly means no real window or message loop is needed.